The hospital search controller uses variable names that do not say what they hold. In the citizen ID check, the running total of weighted digits is called `startat`. The HN lookup results are called `HNannotation` in several places, and the lookup helper stores its query result in a temporary variable only to return it on the next line. This makes the checksum logic and the search flow harder to read and review. I want these names to describe their contents and the helper to be simpler. Behaviour, queries and responses must stay exactly the same.

The citizen ID validator loops over the first 12 characters. For each one it multiplies the digit's numeric value by (13 - i) and adds the product to a variable named `startat`. It then computes (11 - total % 11) % 10 and compares the result with the 13th character. The name `startat` suggests a position, not a weighted sum, so a reader has to reverse-engineer the formula. Renaming it to `weightedSum` makes the checksum self-explanatory and touches nothing else: the loop bound, the weights and the modulo arithmetic stay exactly as they are.

`searchCandidateByCitizenId` runs an interpolated SQL query against `PATIENT_REF` for REFTYPE '01' with a LIKE on the ref. It assigns the array to `HNannotation` and then returns it. I can return the awaited expression directly, because the temporary adds nothing. I keep the `await` rather than returning the task, so the async method's exception behaviour is unchanged. The two endpoint methods that call this helper also bind the result to `HNannotation`. There I'll use `hnResults`, matching local naming conventions, and keep the same empty check returning an empty `HNSearchResult` array. They still forward the first element's HN to `CheckUpSearchCandidateBySearchText` and `SearchCandidateBySearchText` respectively.

Since this is purely a rename and a simplification, the main risk is missing an occurrence, and the compiler will catch any leftover reference. Other files in the project probably carry similar names and may deserve the same pass, but they need a look separately. Useful tests would pin the checksum against a few known valid and invalid 13-digit IDs. They would also check that both citizen-ID endpoints still return an empty result when nothing matches.